Two faults in sales entry need fixing. First, rebuilding a bill's per-tax summary wipes that bill's summary rows and then puts them back only when the bill belongs to branch 18 and voucher type 30. Bills from any other branch or voucher type silently lose their tax summary, so tax reports and anything else that reads those rows come out wrong. The rebuild should restore the rows for whichever bill it cleared. Second, picking a party that has no account row for the current year crashes the screen. That party should load normally and just have no discount or mobile filled in.

InvTaxInfoData deletes the invtaxinfo rows for CurrentSysNo and then runs an insert-select that groups invtran by sysno, taxid and brnid. It sums the product value, the tax, and an MRP amount built from qty and unitid. The insert's where clause pins invmaster.brnid = 18 and invmaster.vctype = 30 alongside invmaster.Sysno = @sysno. The delete carries no such filter. So for any bill outside branch 18 / voucher type 30 the old rows go and nothing comes back. The summary comment above the method even describes this. The fix is to make the insert's scope match the delete's: drop the branch and voucher-type conditions and keep only the sysno match and the invtran-to-invmaster join.

I could instead add the same branch and voucher-type filter to the delete, so those bills keep their stale rows untouched. That only hides the problem. Any bill that is edited would keep an out-of-date summary. Another option is to swap the literals for the current branch and voucher type, but I'm not sure those values are in scope at this point. Since the sysno already picks out exactly one bill, the extra conditions add nothing useful. I leave the MRP arithmetic and the grouping alone; this fix is about scope only. Invtran rows are grouped by their own brnid, so a bill's rows keep their branch. I still need to check whether other code reads invtaxinfo expecting only branch-18 rows. If it does, that reader probably needs its own filter.

The second problem is in the party lookup. After loading the party, the code reads ItemMasterdt.Rows[0]["discntper"] when GlobalClass.SalesPosFixedDisc is false, and reads Rows[0]["Mobile"] every time. A party with no fmtran row for the year leaves the table empty, so this throws. I'll guard both reads on ItemMasterdt.Rows.Count > 0. The fixed-discount branch assigns GlobalClass.SalesPosFixedDiscValue and does not touch the table, so it stays as it is. With no row, mobile just keeps its previous value, and so does txtdsc when the fixed-discount setting is off. That is probably what the earlier block setting txtPartyName and txt_TIN1 assumes too. I should check whether mobile or txtdsc should be cleared to an empty value first, so a previous party's data doesn't carry over. Nothing I'm changing clears them. The comment above the block needs rewording so it no longer describes the crash.

The selection-length issue noted nearby, where GlobStr's length is used, is a separate problem and outside this change.

Tests should save a bill from a branch other than 18 or a voucher type other than 30 and check that invtaxinfo gets one row per taxid/brnid with the expected sums. Saving the same bill twice should give no duplicates, since the delete still runs first. A branch-18, type-30 bill should give the same rows as before. For the party fix, pick a party with no current-year fmtran row, with the fixed-discount setting both on and off, and check that no exception is raised.